The activity-code check in the DDD validation crashes when the taxpayer's activity code is non-null but shorter than three characters. A short or malformed code should not bring down the whole validation run. It should simply be skipped without producing the warning.

Right now the guard only tests ActivityCode for null. After that, the condition calls Substring(0, 3) and Substring(0, 2) on it to compare prefixes such as "011", "012", "031" and "05". If the code has fewer than three characters, Substring(0, 3) throws ArgumentOutOfRangeException, so an empty or short code aborts validation instead of being handled. I'm adding a length check of at least three to the same guard, so the prefix block is skipped the same way a null code already skips it. I considered checking the length separately for each two-character comparison. That would let a two-character "05" match, but the existing comment says a null code skips the whole check, and treating too-short codes the same way keeps the logic simple.

Tests should cover these cases:
- an empty string and a two-character code, with no exception and no warning
- a three-character code with a matching prefix, which still warns
- a null code, which is still skipped

The other Substring calls later in the condition probably need a look too, to confirm none of them reads past the third character.